Still capture from the camera can get stuck. If processing a frame in the sample callback throws, every later frame is ignored and captures time out. A timed-out or successful capture also leaves acquisition switched on and keeps the acquire bitmap alive. Each capture attempt, whether it succeeds, fails or times out, should leave the grabber ready for the next one.

Today the capture method triggers the still pin, then waits up to 5000 ms on m_PictureReady. On timeout it returns false straight away, so bAcquire stays true and _bmap_acquire is never disposed. In the callback, m_bGotOne is set true on entry and reset only at the end of the block. So if the buffer handling throws, for example the "Buffer is wrong size" exception, m_bGotOne stays true. The guard `!m_bGotOne && bAcquire` then skips every later frame for good.

I'll store the wait result, clear bAcquire and dispose and null _bmap_acquire right after the wait, and only then return false if it timed out. In the callback I'll wrap the buffer handling in try/finally so m_bGotOne is always reset. The event still fires only when BufferLen > 0, as before. I still need to check whether a late frame can race with the disposal. The callback checks bAcquire, and bAcquire is now cleared first, but the two threads aren't synchronized. A test should force a timeout and a throwing buffer size, then confirm the next capture still succeeds.